This page no longer compiles against the current shared QuasaLio library. Some imported namespaces no longer resolve. The transaction call and the native barcode scanner call no longer match the library's method signatures. The page needs to build again, with destock and UDF scanning working as before.

The page imports QuasaLio.StaticResources, a static import of BaseViewModel, and QuasaLio.Helpers.Services. As far as I can tell, the page uses nothing from them, and they probably no longer resolve in the library, so I'll drop them. If the build then shows that something from them was actually used, I'll add back only that import. The destock path calls DataManager.Instance.Transaction with five arguments. The UDF scan calls openNativeScanner with only a callback. Both signatures now appear to take more parameters with no defaults, since the other call sites are being updated the same way.

To match those call sites, I pass false as the extra Transaction argument. That keeps this a plain single request, so the existing status check on ResponseMessage.Status stays as it is. For openNativeScanner I pass null for the three trailing arguments, because this page has nothing to supply and the callback is all that matters. The main check is a clean build. A quick manual destock and UDF scan should then show unchanged behaviour.